The interop wrappers for the city generation and visual scripting types still look up their native classes under the old "SI" assembly and namespace names. The loaded game assemblies are now BRARARIO.CityGen and BRARARIO.VisualScripting, so class lookups such as CityGenMath's fail or resolve to nothing. The wrappers need to bind to the renamed assemblies so that these helpers work again.

The static constructor of CityGenMath calls IL2CPP.GetIl2CppClass with "SI.CityGen.dll" and the "SI.CityGen" namespace. Then it runs il2cpp_runtime_class_init on the result and resolves each method by metadata token against that class pointer. The managed wrappers elsewhere already live under BRARARIO.CityGen and BRARARIO.VisualScripting. If the native assembly now carries those names, the lookup by the old names yields no class. The runtime init and every GetIl2CppMethodByToken call then operate on an invalid pointer. The fix is to pass "BRARARIO.CityGen.dll" and "BRARARIO.CityGen" here. I also update the comment that says the tokens must match the loaded assembly, so it names the right one.

I keep the token lookups exactly as they are. Re-resolving methods by name instead would be a larger and riskier change, and the tokens only stay valid if the renamed assembly's metadata is otherwise unchanged. That assumption probably holds but still needs a look. The same rename is needed in the other wrappers, such as Lot, GrowRoadNetworkStep and the VisualScripting sockets, so I should search the project for any remaining "SI." strings. A test should load the game and confirm that CityGenMath's NativeClassPtr and its method pointers are non-zero.